The script that removes the female customer after she is served keeps throwing errors. Each order pairs two items, such as fish and fish-with-onion, blueberry and strawberry, or softy and juice. Once one item of a pair has been destroyed, checking the other one hits that missing object and fails. Any check after the failing one in the method is then skipped, so the customer may not leave, no coins appear and the served counters do not go up. The served flow should work for every combination, with no errors in the console. The child male customer shows the same problem.

Each branch in this method pairs two food objects. It fires when one object is inactive and its partner is already gone: `femalefish.activeSelf == false && femalefishonion == null`, the reverse pairing, the same two ways for `femaleblueberry` and `femalestrawerry`, and for `femalesofty` and `femalejuice`. A firing branch destroys "femalecustomer(Clone)", instantiates the "coins" prefab and increments `gameplay.customertookfood` and `gameplay.servedcustomer`. The trouble is the order of the operands. In all but one of these branches the `activeSelf` read comes first, so whenever that object has been destroyed or was never assigned, reading it throws before the null check on the partner is reached. Unity's overloaded equality treats a destroyed object as null, but member access on it still raises an exception. That aborts the rest of the method for that call, which is probably every frame, so later branches never get evaluated.

The fix I want is to test the object itself for null before reading `activeSelf` in each of these branches. With `&&` short-circuiting, a missing object makes the branch false instead of throwing. I prefer this to wrapping the body in a try/catch, which would hide real errors and still leave later checks unreliable. I also prefer it to restructuring the pairs into a lookup: it is the smallest change and keeps each branch's meaning the same in every case that worked before.

On edge cases: when both items of a pair are null, none of these guarded branches fires, since each now requires the object whose `activeSelf` it reads to be non-null. When both are present and inactive, these branches stay false as before, because the partner is not null. Some checks in the method read `activeSelf` in other shapes, such as the one just above the fish pair and the ones near the softy pair. They still need a look to confirm they cannot hit a destroyed object. The same pattern exists in `childmaledestroy` for `childmalecandy`, which gets the same guard, and the other customer destroy scripts probably need the same treatment.

A test should destroy one item of each pair while its partner is inactive. It should then confirm that no exception is logged and that the customer clone is removed. It should also confirm that a coins instance appears and that both counters increase by one. A second case should leave both items null and confirm that nothing throws.